When exporting the operation log to an xlsx file fails, for example because another program holds the target file open, the screen still shows the "export complete" message. The user is told the export worked when no file was written. A failed export should show the failure message and be logged, the same way other export errors are. A test should cover both the failing and the successful case.

In the UcOperationLog export, the task that runs the query and calls filePath.Export(dataTable) has a ContinueWith attached. That continuation always calls ShowMsg with "Message1", the completion text, and then re-enables BtnSearch and BtnExport. It never looks at task.IsFaulted, so an exception from the query or the file write is swallowed and reported as success. The fix belongs in the continuation itself, because an exception thrown inside the task never reaches the catch further down. When the task faults, I log task.Exception through _logger and pick "Message2" instead of "Message1". The buttons are re-enabled on both paths as before.

For the test, the export test currently drives the dialogs inline and only waits for the "提示" box to appear. I'm moving that flow into an Export helper on OperationLogScreen. It returns the text of the "提示" box, read through reflection from msgbox_text. The second export overwrites an existing file, so the helper must answer the "Save As" dialog only once, because that dialog stays open under the overwrite prompt. It also has to confirm the "Save" prompt. The test first keeps the target open with File.Create and expects "导出失败". After the file is released it expects "导出完成".